The dataflow interface for object and reference value domains is called AptBelviRo. The name is unclear and says nothing about what the type models. It should carry a descriptive name, used consistently by all dataflow, audit-plugin and APT code, so readers understand null and array-length checks without guessing.

Right now the interface that holds object-valued dataflow facts is named AptBelviRo. It exposes mayBeNull, containsNull, isNull, mayBeNonNull, getMask, arrayLengthDomain, frontEndType, and doEQ and doNE. AptValueDomain.asObject returns it. AptObjectConstant extends it, and its JavaInterfaces attribute names it by path. Comments elsewhere say "an belviro", which reads badly. The name is unclear, and it sits beside AptIntegralDomain and AptFloatingPointDomain, so AptObjectDomain is the consistent choice. I'll do a straight rename rather than add an alias, because an alias would leave two names for the same concept.

This file only imports the type, so its using alias changes from AptBelviRo to AptObjectDomain. Everything else has to move at the same time, or the build breaks. That covers the interface declaration and its doEQ/doNE parameters, both asObject declarations, the AptObjectConstant base and attribute string, the casts and is-checks in the audit plugins, AssignmentTuple, the Util helpers, getRuntimeType, and the comments. Some references probably remain in files I still need to look at. Behaviour should not change, so the existing audit tests passing unchanged is what needs to hold.